The Cloud production-picking direct-transfer bill model does not compile. Its field configuration builds the source and destination warehouse lookups and the scan-quantity field key by reaching through `PdaScanDetail.BarcodeList` for stock, location and quantity members. Those member paths do not resolve, so the model cannot be built alongside the other bill models being cleaned up. It needs to compile again while the PDA client receives exactly the same keys as before: `BarcodeList.StockName`, `BarcodeList.DcStockName`, `BarcodeList.ScanQty`, and the same lookup column mappings.

Right now the bill model builds its column keys with `nameof` over member-access chains such as `PdaScanDetail.BarcodeList.StockName`, `PdaScanDetail.BarcodeList.DcStockId` and `PdaScanDetail.BarcodeList.ScanQty`. At compile time `nameof` keeps only the last identifier. So the strings it would produce are `BarcodeList.StockName`, `BarcodeList.DcStockName`, `BarcodeList.ScanQty`, and plain names like `StockId` or `DcStockLocName` for the mapping pairs. Those are the values the client depends on. The problem is only at compile time: the compiler has to resolve every segment of each chain, and the stock, location and quantity members do not resolve through `BarcodeList`. `BarcodeList` is probably a collection of barcode rows and not an object that carries those fields.

The surrounding cleanup points the same way. `PdaBarcodeInfo` is losing its pile of static stock, material and source-bill properties and now derives from `PdaDetailBase`. `BarcodeKeys` is switching from static properties to string constants. My inference is that the stock and location fields live on the detail base that `PdaScanDetail` shares. If so, `nameof(PdaScanDetail.StockName)` and its siblings are the references that resolve, and I still need to confirm this against the class before relying on it. The K3 Wise 85_41 model already writes its lookup data key as the literal `BarcodeList.StockName` and maps by `nameof(PdaBarcodeInfo.StockId)`. I want this file to follow that pattern.

So I'll write the `BarcodeList.` prefix as a literal and take the column name from `nameof` on `PdaScanDetail` directly. This is safer than keeping `nameof(PdaScanDetail.BarcodeList)` for the prefix, because I am not sure `BarcodeList` is a member of that type at all. The literal also matches the Wise model. I considered using the `BarcodeKeys` constants, since they exist for exactly these column names. I'm rejecting that because their values are camelCase, such as `stockName` and `dcStockLocId`. Using them here would change the PascalCase keys the client currently receives and break the binding between lookup results and barcode rows. A hard-coded string for every column would also work, but it would throw away the rename safety that `nameof` gives for the column names.

The destination-warehouse lookup needs care. Its mappings pair a `Dc*` target with a non-prefixed source: `DcStockId` to `StockId`, `DcStockLocName` to `StockLocName`, and so on. The lookup result from `BD_StockStockLoc` always returns plain stock and location columns, and only the barcode-side target is the "Dc" field. I have to keep that asymmetry exactly. If I make the right-hand side `Dc*` as well, the lookup will silently fill nothing. The source-warehouse block is a straight same-name mapping and stays that way. The lookup key itself, `BD_StockStockLoc`, and the `Readonly`, `IsShow` and `Lookup = null` settings on the quantity field don't change.

Other Cloud bill models were probably written from the same template. Any of them that reach through `PdaScanDetail.BarcodeList` in the same way will need the same treatment, and I should search for that pattern across the project. I also have to make sure `PdaScanDetail` actually exposes `DcStockId` through `DcStockLocName` and `ScanQty`. If it does not, the `nameof` target has to be whichever detail type does.

A test should build this model's config and assert the exact strings. The source lookup should give `BarcodeList.StockName`, the destination lookup `BarcodeList.DcStockName`, and the quantity field `BarcodeList.ScanQty`. The six mapping pairs in each lookup should come through in order, including the `Dc*`-to-plain pairing on the destination side. Those values should match what the config produced before, so the client sees no difference beyond the project compiling.